The terminal connection keeps its persistent state in the same file as the terminal certificate, so saving state can damage the certificate and break later connections. Certificate and state should live in separate files next to each other, with the certificate left untouched.

The constructor of BankTerminalConnection builds its StateFile straight from sCertificate. Whatever StateFile reads and writes, probably connection state between sessions, then lands on the certificate path itself. The certificate and the state share one file, and a state save can corrupt the certificate that the terminal needs. The other fields in the constructor (eRecType, dicPrice, the SerialPort setup) are not involved. I want to keep the link between the two files simple. Rather than add a new setting for the state location, I will derive the path from the certificate path with Path.ChangeExtension and a ".state" extension. The state then sits in the same directory under the same base name, and every certificate gets its own state file with no extra configuration.

There are some edge cases. A certificate path with no extension simply gets ".state" appended. A null path makes ChangeExtension return null, so StateFile's handling of null still needs a look. State already saved in the old location is not carried over, so the first run probably starts with empty state. I also need to check that this file imports System.IO. A test should confirm that saving state leaves the certificate file's contents unchanged and that the data appears at the ".state" path.